Several data-access methods in the Mongo DA layer assign a query result to a local variable like Resultado and immediately return it. That adds noise without adding meaning. Simplify these methods so each returns its query result directly. Behaviour must stay identical.

In the importer data-access class, three methods follow the same pattern: the list-all query, SelectImportadorPorId and the lookup by CUIT. Each gets the client collection through GetCollectionClientePrivenex and then stores the awaited Find result in a local Resultado, which it returns on the next line. Sibling classes do the same: the sufijo queries use a local sufijos, and the configuration getter uses a typed local configuracion with a null-coalescing fallback. The temporaries hold nothing that a reader or debugger needs, so I want each method to return the awaited expression directly.

This is a purely mechanical edit. The filters, the ToListAsync and FirstOrDefaultAsync calls, and the cancellation tokens all stay exactly as they are. For the configuration method, returning the coalesced expression keeps the ConfiguracionPorDefecto fallback, since the ?? binds to the awaited result. I'm keeping the await rather than returning the Task, so async exception behaviour is unchanged. No new tests are needed; the existing query tests, if any, should still pass unchanged.